Short curve friezes lose their texture. When a strip's total U length comes out below one repeat, every distance collapses to zero, so the texture never runs along the strip. Short strips should still tile: stretch the texture to exactly one whole repeat instead.

In BGCurveToBoxCollider, the per-point distances are rescaled by distanceScale, which is FloorToInt(totalDistance) divided by totalDistance. The goal is a whole number of UV repeats, so 3.4 scales by 3/3.4. A total below 1 floors to 0, though, so the scale is 0 and every pointDistances entry becomes 0. The strip's U coordinates then all sit at the same place. This probably affects more than tiny strips, because a default stretch can turn even 20 units of curve into less than one repeat. I'll clamp the numerator with Mathf.Max(1, …) so a sub-one total stretches to exactly one repeat. Totals of 1 or more are left as they are. Snapping to the nearest integer would also change the current behaviour for longer strips, so I'm not doing that.

A total of exactly 0 still divides by zero. After the clamp that is 1/0, so every distance becomes NaN. I'll update the comment to say so rather than hide it. The Frieze loop in Magic.Visual uses the same lrp formula and needs the same clamp. Tests should build short strips and assert that the maximum U is 1 within three decimals. One case goes through BuildContinousMesh, and one uses a small square Frieze outline.